Nothing checks that a weapon attack in combat fills the damage-info panel correctly. After a player attacks an NPC marker on the sortie map, the panel should become visible and list each firing weapon by its translated name, with a localized hit result (hit, miss, critical or glancing) and a numeric damage figure. Those lines should also show up in the session's screen dump. Without a check, regressions in this feedback go unnoticed.

The combat tests already drive a sortie through SortieTests.Map and SortieTests.Attack, and Combat2.current exposes allDamageInfoArray and damageInfoPanel. What no test covers is the damage-info readout itself. I mean to start an attack on npcMarkers0, click Combat2.ToggleAutoPlay so the combat plays through on its own, and then take the DamageInfoUnityUIScript of each entry. The labels fill in over time, so I wait with EngineLoop.RunUntil until the first line has a name and an extra-info label, and I cap the wait at 60. Only then do I check that the panel's alpha is 1.

The weapon and the roll are not fixed, so I avoid exact values. The name must match the translatedName of some Weapon in GameState.configs["Weapon"]. The extra-info text must be one of HIT, MISS, CRITICAL or GLANCING as LocalizationPackage returns them under "General". The damage must match digits with optional commas, since the formatting probably adds thousands separators. I also check that the "screen" command reports allDamageInfoArray0/nameLabel. That probably means the screen dump has to learn to walk these UI elements, and I still need to confirm that.